The lobby scene code is hard to read and maintain. Locals carry meaningless names such as num, num2, tempSssD and tempDG. The VIP info request is built from the bare numbers 6 and 49 instead of the project's named command identifiers. The level check on table clicks stacks casts that add nothing. The same noise, redundant casts around calls and reads, shows up across other gameplay files. I want this code cleaned up so the intent is obvious at a glance, with exactly the same runtime behaviour and the same bytes sent to the server.

Right now HandledTableListCmd reads a count byte and then that many type bytes, but calls them num and num2. GetShowPaymentDelegate returns a delegate named tempSssD that switches to the "payment" sub-scene and refreshes the lobby panel, which it holds in tempDG. OnTableItemClick builds another tempSssD that resets the table listener after a level-too-low message. None of these names says what the value is. I'll rename them to tableCount, tableType, showPayment, lobbyPanel and resetTableListener. These are pure local renames, so the read order and the control flow stay exactly as they are.

SendGetVipInfoCmd is the one place where the bytes on the wire matter. It constructs FlashRequestWithStr with 6u and writes the short 49. I'll use the named command and sub-command instead, Net.NetCmd.NetSendCmd.CMD_ACTION and Net.NetCmd.NetSendSubCmd.ACT_TYPE_GET_VIP_INFO. Before relying on them I still need to confirm that their values really are 6 and 49. I also need to confirm that their types convert implicitly to what the constructor and writeShort take, since I'm not adding an explicit cast. Elsewhere, RequestAction now takes NetSendSubCmd members without an (int) cast. That probably means these members are already integral constants, but the setting code still casts NetSendCmd.CMD_PLAYER_SETTING to uint, so I have to check each one rather than assume. The two writeInt(num) calls with zero stay as they are.

The level check casts PlayerInfo.lv through ulong and then long before comparing it with table.GetTableLv. If lv is an unsigned 32-bit value and GetTableLv returns int, C# already widens both sides to long, so the casts are redundant. If lv were signed, though, the ulong cast would turn a negative value into a huge one, but the long cast would turn it back, so the result would stay the same. I still need to check the declared type of lv before removing the casts. Other files follow the same idea: readUnsignedByte into gameState, Convert.ToUInt16 into writeShort, and GetString into a string field. In each case the cast matches the type the value already has.

I'm choosing renames and named constants over a larger restructuring, such as moving the VIP request into CommonSendAgent.RequestAction. That function may write a different payload layout, and for a cleanup I don't want any risk of changing the packet. Keeping the same send path keeps the change mechanical.

For testing, the most useful pin is the VIP info packet. Capture the output of getPacketData for SendGetVipInfoCmd and assert that it matches the bytes from the literal 6 and 49 version. A small check on OnTableItemClick should cover the boundary where lv equals the table level, plus one level below it, so the comparison is shown to be unchanged.